The DB run code still calls the other modules and the server log through the old command enums: IMDBCOMMAND, IMNETWORKCOMMAND, IMSERVERCOMMAND and IMPROJECTCOMMAND with their WELROZA_* members, plus MESSAGE_LEVEL for log severity. The shared command definitions have moved to a new naming scheme, so these references need to follow it in every file of the DB run component, this one included. Once done, the reader start/stop logic should behave as it does today: same lookups, same start and stop log messages at the same severities.

This file starts a DB reader. It asks ModuleDB for its DB list through moduleCommand with IMDBCOMMAND.WELROZA_GET_DB_LIST. If no client exists and the list has keys, it asks ModuleNetwork for the primary client id through IMNETWORKCOMMAND.WELROZA_GET_ACTIVE_PC and checks it against -1. At start, and in the stop branch inside the OLE thread loop, it logs "START_DB" or "STOP_DB" at MESSAGE_LEVEL.INFO through IMSERVERCOMMAND.WELROZA_ADD_MESSAGE. threadDBforOLE also fetches the DB list the same way.

The command vocabulary is being renamed across the project, so the old enum members have to be mapped onto the new ones. The DB list becomes PARAM_CODE_DB.GetDBList. Logging becomes PARAM_CODE_SERVER.InsertLogMsg. INFO maps to MSGTYPE.Notification, the same way ERROR maps to MSGTYPE.Alert in the sibling files. The active-PC lookup is the mapping I'm least comfortable with. The sibling client files already use PARAM_CODE_NETWORK.GetFepPortOffset for that same primaryClientId, so I'll use it here too for consistency, rather than look for a differently named member. Whether that code really returns the active PC id, with -1 meaning none, still needs a look in the network module. Otherwise the `!= -1` branch could quietly change meaning.

I'm keeping this a pure substitution. I'm not touching the null and empty checks, the single-start guard, the thread loop or the Thread.Sleep(5). The casts to SortedList and int stay as they are. They depend on the new codes returning the same types the old ones did, and I should confirm that in the module implementations. The log parameters keep their shape: the message string, then the severity as an int.

Other files in the component already have the same renaming: the FEP and UDP clients and the DML loader; whatever isn't open yet may still need it. A project-wide search for IM*COMMAND.WELROZA_ and MESSAGE_LEVEL should come back empty afterwards. A test should check three things. Starting with loaded tags returns true and logs START_DB as a notification. Starting with an empty DB list, or with a reader already running, returns false and logs nothing. Stopping logs STOP_DB as a notification.